On the checkpoint screen, every card is shown as a tile of the same component type. When a test taps one of them through the host, it always reaches whichever instance happens to be found first. A test therefore cannot open a particular card, such as 106, 108 or 110, and equip it. This blocks tests of equipped cards' boosters, companions and mounts in a run. A tap needs a way to say which tile it means.

Today Tap takes "Class.Method". It looks up the type, and for an instance method it picks the first enabled component of that type from FindObjectsOfType. That is fine for singleton screens like UI_MainMenu, but card tiles have several CardUI instances, so the result is arbitrary. I want callers to write "CardUI[CardId=106].ShowCardMsg". I'll strip the bracketed part before splitting on the last dot, so a dot inside the value can't confuse the class/method split. I'll also add the match as an extra condition on the existing instance search rather than build a separate lookup path.

The member may be a property or a field, so I try GetProperty and fall back to GetField. I compare with Convert.ToString under InvariantCulture, so numbers and ids compare as text and don't depend on the current culture. If the member is missing, the value stringifies to empty and nothing matches. The tap then reports "no active" for the type, which is an acceptable failure message. I don't handle a missing "=" specially; that only matters for malformed input. A test should equip three specific cards by tapping each tile and check that EquippedCards holds exactly those ids.